On the CFDI options ribbon group of the operations screen, there is no way to cancel a checked operation's stamped CFDI or to start its substitution. The designer gives these actions no ribbon item, even though the screen already has click handlers for them. Users need both actions reachable from the same group as the other operation commands. That way they can cancel or replace a CFDI without leaving the screen.

Today the form's Load handler, AddOperationMenus, loops over three code-created BarButtonItems: batch serie change, operation cancel and change of expedition date. It adds each one to RibbonControl.Items and links it into RgOpcionesCFDI. The form already has bbiCancelacion_ItemClick and bbiSustitucion_ItemClick. Nothing in the designer raises them, so the cancel-CFDI and substitution actions never reach the user. I'll follow the pattern already in use and declare two more items, "Cancelar CFDI" and "Sustitución", then append them to the same array so they land in the same group.

The existing items are Friend WithEvents, but these two stay private readonly. I'll wire them with AddHandler in the Load handler, pointing at the existing handler methods. I'd rather not put Handles clauses on methods whose signatures were written for designer items. I need to check that the handlers' parameters match the ItemClick delegate.

The cancellation path in xFED100010 now looks up the comprobante by the operation's FolioSerie and Id. It no longer uses CfdId and CfdBookId. A test should check that both buttons appear in RgOpcionesCFDI. Each click should fire exactly once, and Load must not run twice and attach a second handler. An operation without a stamped UUID should still get the "no tiene un CFDI timbrado" message.